The leaders screen should always show the current server standings. Players who register after the game has booted should appear in every period's table. Deactivating and reactivating the leaders manager should leave period switching working, with "all" still showing a player's best time. Stale or broken tables mislead players.

The existing leaders test registers "fast" and "slow" before calling Play.Boot(), so it only covers data that is already on the server at startup. I suspect the leaders view, or its manager object "LeadersGameManager", fetches or wires things up once, probably in an Awake/Start-style hook. Players registered after boot may then never show up, and an object that is toggled off and on may lose its state or duplicate its work. Rather than patch the test order, I want the screen to load the leaders when it is shown and to survive a reactivation cleanly. I still need to check how the manager subscribes to the period buttons.

I'll move Play.Boot() ahead of the registrations so the test requires a fresh fetch. The row count still has to equal GameServer.Players.Count. Then I'll deactivate and reactivate the manager, press "all", and expect "01:05" for "fast" again. That covers the case where reactivation leaves stale or duplicated handlers, or switches to the wrong period.